When a family type is assigned to a rotatable connection, it is always recorded as found in the current project. This holds even when the caller says the type came from elsewhere. The caller's flag should be honoured so that connection items reflect where the type was really found.

SetTypeConnection takes a foundInCurrentProject parameter that defaults to true, but it never passes that parameter along. It calls SetType on commonTypeInfo.CustomConnection with only foundFs. The later method, around the loop, casts item.TypeDefinition to SerializedType and calls CheckTypeUtils.SetType the same way, again without the flag. The doc comment says this outright: the flag is dropped and items are always marked as found in the current project. As a result, a type resolved from another source is labelled wrongly. The fix is to pass foundInCurrentProject through at both call sites and reword the comment to match.

I am relying on SetType already accepting a third boolean argument, which the two-argument calls suggest is optional. That needs checking, as does whether its default is true. Callers that leave out the flag keep the default of true, so they behave as before. The try/catch around the cast stays as it is. A test should call both methods with false and assert that the resulting type entries carry false. It should also check that a null foundFs still leaves CustomConnection untouched.